When CDateEdit is used as an in-place editor in a grid date column, it takes a DateTime or DBNull from the cell. What it hands back, though, is the date as formatted text, or null when it is empty. The grid cell then gets a string where it holds a date, and an empty cell gets null instead of DBNull. The editor should hand back the same kind of value it was given: a DateTime, or DBNull when empty, for grid cells. Standalone use with text values should behave as it does today.

Today the method that pushes the current value into base.EditValue always writes a string in FormatString, using the invariant culture, or null when empty. That is fine for a bound text field. A grid cell, however, hands the editor a DateTime or DBNull, and it expects the same kind of value back. The editor converts it to text, so the cell ends up with a string. OnLeave already skips reformatting when EditValue is a DateTime, which suggests the mismatch was noticed but only worked around for display.

My plan is to remember what kind of value came from outside and reply in kind. In OnEditValueChanged, when m_Showing is zero and the value is a DateTime or DBNull, I set a flag that means "date mode". A string clears the flag. The display method then writes m_DateValue, or DBNull.Value when m_IsNull, in date mode, and keeps the old text path otherwise. The other option is to always write DateTime. That would break text-bound callers, and the class summary promises that EditValue is text. So I also update the summary to describe the grid case.

The tricky part is typing. As the user types, the mask box pushes the raw text into EditValue, which arrives as a string. That would wrongly switch a grid editor back to text mode. So I override OnMaskBox_ValueChanged and set a typing guard around the base call. While the guard is set, the kind is left alone, and the text is still parsed through ToDate. With the mode kept reliably, OnLeave can call ShowText unconditionally. In date mode that just reasserts a DateTime or DBNull. null is neither DateTime, DBNull nor string, so it leaves the mode unchanged. I think that is acceptable.

Tests should cover four things. Setting EditValue to a DateTime, then typing a new date and leaving, should yield a DateTime. Clearing in that mode should yield DBNull. Setting a string should still yield formatted text, and null when empty. Typing should not flip the mode in either direction. Grid-based tests elsewhere that commit edited date cells should probably get a look too.